The generated update stored procedures often fail to compile or lose data. Text and ntext parameters come out with a length, such as ntext(16), which SQL Server rejects. Decimal and numeric parameters lose their precision and scale, so fractional values get rounded. Identity columns of any type other than int keep the word "identity" in the parameter type. For a link table whose every column is part of the key, the SET list is empty and the script is invalid. Update procedures should compile for these tables and keep values intact, and a link table should get no update procedure at all.

The update procedure builder walks the sp_columns rows. It takes the type from index 5 and the length from index 6. Only the exact string "int identity" gets cleaned up to "int". Then IsLengthSpecified decides whether to append "(length)". Today that helper returns true for text and ntext, so those come out as ntext(16) and the like, which T-SQL does not accept. Decimal and numeric go through bare, so they take the server's default precision and scale and fractions are lost. A bigint identity becomes "@X bigint identity", and a numeric identity shows up as "numeric() identity".

I want a general rule rather than more special cases. I'll flag identity whenever the type ends in " identity", then strip both " identity" and "()". For decimal and numeric I'll build "type(length,scale)", taking the scale from index 8. IsLengthSpecified probably doesn't match the combined string, so it should be emitted as it is, but I need to confirm that. Text and ntext simply return false in IsLengthSpecified. That is better than adding a check in the caller, because every other caller of that helper gets the fix too. Identity columns also stay out of the SET list, even when they are not the key, because SQL Server refuses to update them.

If every column is a key or identity, as in tblProductTag, strSet stays empty. Trimming and emitting would then produce "SET" with nothing after it. I'll return early and skip the update procedure; add, delete and get still get created. Separately, the lookup that ends in GetType(dr[5]) throws when no row was found or the query failed. I'll treat a null row as an unknown type. The master-detail procedure generator has its own decimal handling, which goes alongside this.

The tests should check four things. The generated updatetblProduct should contain "@Notes ntext," and "@Price decimal(10,2)". For the link table, the add, delete and get procedures should exist while the update procedure does not. A column reported as "bigint identity" should yield "@ProductId bigint,".